The card-fan layout in HandManager works, but a few spots are written more verbosely than they need to be. These are a hand-built zero rotation and zero position for a single card, and a redundant cast in the curve math. I'd like these tidied so the layout code reads cleanly, with no change to how cards are placed.

When there is exactly one card, the code resets its local rotation with Quaternion.Euler(0, 0, 0) and its local position with a freshly built zero Vector3. Unity already provides Quaternion.identity and Vector3.zero for exactly these values. Using them states the intent ("no rotation", "origin") directly and avoids an Euler conversion. In the multi-card loop, the normalized value for the parabola divides 2f * i by (float)(count - 1). Because the numerator is already a float, the division is floating-point anyway, so the cast adds nothing and can go.

None of this should change behaviour. The identity quaternion and Euler(0,0,0) describe the same rotation, and the normalized value stays in the range -1 to 1. Division by zero is not a new concern: count - 1 is zero only when count is 1, and that case returns early. The zero-card case probably needs a separate look before this point. No other code needs to change. A test should place one, two and several cards and assert that their local positions and rotations are exactly as before, especially that the single card sits at the origin with no rotation.